The operational plan property class no longer lines up with the call contract-usage and support-group-usage enumerations. Both routines that read plan operations still refer to the old member names for their starting values and for the cases that turn the stored mode into the 98, 99 or specific contract flags and the caller or hardware-specific support-group flags. These names probably no longer exist in the enumerations. The class should use the same names as the rest of the ticket code, so that it builds and each stored mode still sets the right flags.

Two routines in ProprietàBozzaOVersionePianoOperativo read an operation of a draft or version of an operational plan. Both do the same work. They declare TipoUtilizzoContratto and TipoUtilizzoGruppoSupporto with a starting value, fill them from the reader, and then use a Select Case to set the boolean flags. For the contract mode, each of the three listed cases sets exactly one of SwUtilizzaContratto98, SwUtilizzaContratto99 and SwUtilizzaContrattoSpecifico. For the support group, two cases choose between SwUtilizzaGruppoSupportoChiamante and SwUtilizzaGruppoSupportoSpecificoSuHardware.

The trouble is the names these routines use. The starting values are NON_INDICATO, and the contract cases are NON_INDICATO_SLA_CONTRATTO_PRINCIPALE_MASCHERA, NON_INDICATO_SLA_CONTRATTO_PRINCIPALE_CLIENTE and CONTRATTO_SPECIFICO_MASCHERA. The support-group cases are NON_INDICATO and CONFIGURAZIONE_LOGICA_GRUPPO_SUPPORTO. The rest of the ticket code now uses a single uppercase vocabulary. The read-only property that builds a ChiamataTipoUtilizzoContratto returns NESSUN_CONTRATTO when no contract is used, CONTRATTO_PREDEFINITO when the object's default contract is used, and CONTRATTO_SPECIFICATO otherwise. Its support-group counterpart returns GRUPPO_SUPPORTO_PREDEFINITO or GRUPPO_SUPPORTO_SPECIFICATO. The old names in this class probably no longer resolve, so the file most likely fails to build, and even if it did build, it would not describe the same three modes.

My plan is to keep the structure of both routines and map the modes by meaning. NESSUN_CONTRATTO sets the 98 flag, CONTRATTO_PREDEFINITO sets the 99 flag, and CONTRATTO_SPECIFICATO sets the specific-contract flag. On the support-group side, GRUPPO_SUPPORTO_PREDEFINITO sets the caller flag and GRUPPO_SUPPORTO_SPECIFICATO sets the hardware-specific flag. The starting values become NESSUN_CONTRATTO and GRUPPO_SUPPORTO_PREDEFINITO. This follows the order the old cases used, and it matches the order the property uses when it derives the mode from its own flags. I could add the old names back to the enumerations as aliases, or compare against raw integers. Either would leave two vocabularies in place and hide the meaning of the database values, so I prefer one set of names.

The new starting values are real members that a Select case handles. NON_INDICATO was not one of the contract cases, although it was one of the support-group cases. If the reader ever left TipoUtilizzoContratto at its starting value, the 98 flag would now be set where none was set before. I should confirm that both routines always assign the field from the reader before the Select. A stored number that matches none of the cases still leaves all the flags False, as their declarations set them. I also need to check that the numeric values behind the new member names match what the database stores for each mode. Otherwise the flags would flip without any compile error.

Both routines must change in the same way, so that a draft and a version read identically. Other places that switch on these two enumerations should be checked too. That includes grids, wizards and save routines that convert the flags back into a mode. Nearby code is also moving TipoOggettoChiamata, StatusChiamata and ConfigurazioneLanleRix to uppercase names, so there may be more stale references elsewhere.

A test should feed each stored contract mode through both routines and check that exactly the expected one of the three flags is True. It should do the same for the two support-group modes. It should also check that an unknown value leaves every flag False, and that turning the flags back through the ticket property gives the original mode.